Two audio problems need fixing. An immediate music override does not start right away; it waits for a later tick. Stopping a looping sound effect is also ignored when its group's simultaneous-play count is at zero, so the loop keeps playing. Immediate overrides should apply at once, except during a map load, and stop requests should always stop the sound.

In cAudioMusic, an immediate override request only sets mMusicOverrideRequest.mTimeUntilFulfilRequest to 0.0f. The actual switch then probably waits until the countdown is next checked, so "immediately" really means "on the next update". I want to call overrideRequest_Fulfil() directly in that branch. I keep the zeroed timer, because if a map is loading (mIsLoadingMapRightNow) the direct call is skipped and the normal path has to pick the request up later. Whether that later path handles the request after loading ends still needs a look.

In cAudioSFX, the stop routine returns early when mSFX_CanPlayAgain_ProtectionEnabled is set and the current simultaneous count is at or below zero. That is a play-limiting guard put on the wrong path. It leaves loops running, exactly as the comment above it admits. I'm removing the guard and its comment so the simultaneous count no longer blocks stop when a clip and audio source exist. Tests should check that a looping clip with the count at zero stops, and that an immediate override starts the new music in the same call outside loading but not during loading.